A warehouse transfer whose name contains apostrophes, such as an inch mark in "2'' 관 이동", does not come through cleanly. The inbound stock record's note should read "입고:" followed by the name exactly as typed, with every quote kept, and the transfer should still save and delete normally. Product and pipe sizes are often written with quote marks, so this matters in everyday use.

A transfer goes to the server as an MSCC "A" request. The header's insert into mscc carries the name already doubled for SQL, and each movement line is built by BuildMguPacket: one line with mgu 15 (inbound) and one with mgu 25 (outbound), each carrying the raw vm.Cna. The server then writes mtig rows, and the inbound row's bigo is "입고:" plus that name. My guess is that the name on the line path is either put into SQL without being escaped, which breaks the statement or shifts the quotes, or gets escaped twice or stripped somewhere. I still need to trace where the line name is turned into bigo. The fix belongs at that single point. The name should go in as a bound parameter or be escaped exactly once, so it matches how the header is handled. Changing what the client sends would make the two paths disagree.

The test should save a transfer whose name holds a doubled apostrophe and get back "O:" with the new no1. It should then read bigo from mtig for mgu 15, that day and that no1, and expect "입고:2'' 관 이동" exactly, with neither extra nor missing quotes. Last, it should delete the transfer with a "D" request and expect "O:", so the test cleans up after itself and shows that deletion still works for such names.